Once a run's allowed continues are used up, tapping "Continue" on the game-over screen still resumes play whenever the player has credits. The continue should be refused, with the credit kept, so each run's continue limit is honoured. Separately, disconnecting from Google Play Games should stop the game from signing in automatically at the next startup.

Today GameoverState handles the "ContinuePlaying" trigger by checking only instance.credits > 0 before going to PlayState(true). The continue state's OnEnter then increments continuesUsedDuringCurrentRun and takes a credit, so nothing stops a run from being continued again and again as long as credits remain. I'll also require instance.canContinueRun in that check. Putting the gate in GameoverState, rather than in the continue state's OnEnter, means the credit is never taken and the trigger is not reported as handled. Either way the game simply stays on the game-over screen. I'll update the comments in both places to say so. canContinueRun itself probably needs to be defined or checked elsewhere. So does the run reset that clears continuesUsedDuringCurrentRun.

A test should give a credit after the run's continues are used, fall off, send "ContinuePlaying", and confirm the state is still GameoverState with credits unchanged at 1. On the SocialManager Disconnected message I also set settings "gpgLoginAtStartup" to false. That way a deliberate sign-out holds across restarts.